When several road backgrounds, obstacles or props need removing in the same pass, for example when neighbouring entries have been destroyed, the manager's cleanup skips some of them. Those entries stay in the lists until a later frame. Every qualifying entry should be pruned in a single pass so the tracked lists stay accurate.

The cleanup walks roadBackgrounds, obstacles and props with a forward index from 0 up to Count. It calls RemoveAt(i) when an entry is null or otherwise qualifies for removal. After a removal, every later element shifts down one slot, but the loop still increments i. The element that just moved into slot i is never examined. Two adjacent destroyed objects therefore leave one behind. Destroyed Unity objects compare equal to null, so runs of them are probably common.

I could decrement i after each RemoveAt. I prefer iterating from Count - 1 down to 0, because a removal then only shifts elements that are already checked, and nothing extra is needed inside the branch. The same fix applies to all three loops. Empty lists just skip the loop. A test should fill a list with consecutive null or destroyed entries mixed with live ones and check that one call leaves only the live entries, in their original order.